Several controls and locals on the main meter form have misspelled names: MterTrend, AlarmSEt, FilleName2, LableJumpPage, lablePages, Single for the signal bar, and others. The typos make the code hard to search and read. They should be spelled correctly, and the trend test must still find and paint the chart.

The form designer declares and initializes several controls under misspelled names. The trend chart is MterTrend, the progress bar is Single, and there are AlarmSEt, FilleName2, LableJumpPage, lablePages and LableEndPages. The panel-drawing code reuses the same misspellings in LableBrush and LableFont, and it subtracts Single.Height when sizing the meter grid. I'm renaming them to MeterTrend, Signal, AlarmSet, FileName2, LabelJumpPage, labelPages, LabelEndPages, LabelBrush and LabelFont. Each rename has to cover the field declaration, the designer initialization and comments, the Controls/Items lists, and every use in code. I'm leaving the AppCommon colour fields such as m_MeterPanellalbeColor alone for now, since they live elsewhere and renaming them is a separate sweep.

The trend test reaches the chart by name through reflection. It looks up the field "MterTrend" and calls "MterTrend_Paint". Both strings must become "MeterTrend" and "MeterTrend_Paint". Otherwise the lookup fails at runtime rather than at compile time. That also means the event handler method, and its wiring in the designer, probably need to become MeterTrend_Paint too, and I still need to check that. The test itself keeps the same behaviour. The plot has no channel colour until two polls 60 s apart are buffered, and then it does.